Deleting a local product that has already been deleted, or editing a product that no longer exists, currently breaks instead of answering cleanly. A second delete should still return OK. An edit of a missing product should come back as a normal validation error saying "Produto não localizado."

Right now GetDelProd looks the product up with FirstOrDefault and hands the result straight to db.ProdutoLocal.Remove. When the id is already gone, that is Remove(null), which fails rather than returning OK. Alterar has the same gap: after its existing validation it copies fields onto obj without checking that obj was found, so an unknown id probably fails on a null reference. I'll guard the Remove with a null check and still call SaveChanges, so deleting twice is harmless. In Alterar I'll return an ErroValidacaoDado with titulo "v" and erros "Produto não localizado." through Ok. That matches how the existing validation error is returned, so clients keep parsing one shape. Returning NotFound would break that contract. RegistrosLocal.GetDelReg has the same pattern and gets the same guard.

The test should delete the product and confirm the GET gives NoContent. It should then call GetDelProd again and expect OK. Last, it should post Alterar for that id and assert the message text exactly.